When a SAT coupon (CF-e) is imported, the note's product total is stored as the amount paid for the coupon rather than the sum of its items. If there is a discount, the note disagrees with its own sales rows. The product total should equal the sum of the items.

When the note record is built from a CF-e, ValorTotalDosProdutos gets xnf.CFe.Sat.Total.vCFe, the same value as ValorTotalDaNota. vCFe is the final amount paid, so discounts are already taken off. A coupon whose items add up to 50.00 but was paid 49.00 ends up with 49.00 as its product total. A later check that compares this total with the sales rows then finds a mismatch.

The fix is to sum vProd over xnf.CFe.Sat.Produtos. The ICMSTot block probably carries a products total too, but summing the items ties the field directly to what the sales rows hold. ValorTotalDaNota stays on vCFe. A coupon with no items would sum to zero, which seems fine. A test should import a coupon whose items total 50.00 with 49.00 paid and assert that ValorTotalDosProdutos is 50.